Clicking the mouse does nothing right now: the player can't swing a sword, cast a spell, or open a door in front of them. Using the held item should act on what is just ahead of the view. That means checking a door, casting with a magic weapon, or swinging and damaging whatever can be hit. Without this, the island can't be played.

Right now `UseCurrItem` has an empty body. The controller calls it on the left mouse button, so nothing happens. I'll guard it first: it returns unless `currState` is `State.Normal` and the inventory holds a weapon. Then I cast one ray of length 3 from `Camera.main` along its forward direction. If the ray hits a `DoorManager`, I call `checkDoor`, and that takes priority over any weapon. If not, a `WeaponType.MAGIC` weapon goes to the player's `SpellCaster`. Any other weapon plays `WeaponScript.Attack`, and if the ray hit something with `Stats`, it calls `BattleHandler.Instance.meleeHitNPC`. The swing animation plays even on a miss.

I'm casting a single ray instead of per-weapon hit detection, so doors and melee share the same reach. The controller also needs to count down `cooldown` and reset it from the weapon after each use. Otherwise holding the button would fire every frame. Tests should cover these cases: one hit per cooldown while the button is held, a locked door rattling while an unlocked one opens, and a spell being cast instead of a door check when no door is ahead.